The logging and singleton tests are heavier and more brittle than they need to be. The colour test binds every log helper into a delegate table instead of calling them the way game code does, and the singleton test also asserts on ShopData. The tests should check logging the way callers write it and stay focused on the Manager singleton.

Right now DLogsTheMessageInItsColourWithTheObjectsInBrackets checks the green case by calling "hit".LG(1, 2) as an extension. It then builds a Dictionary<string, Action<object, object[]>> from the method groups D.LR, D.LG, D.LW, D.LB, D.LY and D.LO and calls each one with an empty array. That only works if every helper's signature converts to that delegate shape, so the test is tied to how the helpers are declared, not to what callers write. I plan to replace the loop with one more extension-style call, "hit".LR(), and assert it logs "<color=red>hit</color>". Together with the existing green check, that covers colour-with-objects and colour-without-objects. Without the delegate table, the System import is no longer needed and can go.

In the singleton test, I plan to keep the Manager replacement assertion and drop the Engine.Load<ShopData> and ShopData.Instance check. That test is about Manager. Whether ShopData's Instance is still covered elsewhere needs a look, so the project doesn't quietly lose that coverage.